The rules processor no longer builds against the shared common library. That library now lives in the `ER.Shared.Common` namespace rather than a bare `Common`, and several of its enums now use different member names. The text-placeholder case formatter still uses the old namespace and the old formatting values, and it has to compile and behave exactly as before.

Today the formatter imports `Common` and switches on `EnumTextualPlaceholderFormatting` values: `allLowerCase`, `allUpperCase`, `sentenceCase`, `startWithUpperCase`, `switchSize` and `unspecified`. Each maps to lowering, uppering, `SentenceCase`, `CapitializeEachWord`, `ToggleCase` on trimmed input, or passing the input through. The shared enum has been renamed to `LowerCase`, `UpperCase`, `SentenceCase`, `CapitializeEachWord`, `ToggleCase` and `DoNotChange`, and its namespace moved. So this switch and the using directive no longer resolve.

I rename only the identifiers and leave every branch body alone. Each old value maps one-to-one onto a new one by meaning. `startWithUpperCase` becomes `CapitializeEachWord` and `unspecified` becomes `DoNotChange`, and the behaviour must not shift. I keep the existing misspelling of the helper name because it matches the enum member. Other files need the same namespace swap, plus renames for `EnumMailFormat`, the disclaimer insert option and the schedule range and time types. Some of those files previously aliased `ER.Shared.RulesProcessor.Utils.Common` or used `ER.Shared.RulesProcessor.Common`, so I still need to check that no member resolves differently now. A test should run each formatting value against a mixed-case string with surrounding spaces. It should pin down both the casing and that only the sentence-case, capitalize-each-word and toggle-case branches trim.